The level boundary currently caps the play area with a ceiling, so the ball bounces off an invisible lid whenever it is launched high. That blocks high arcs and shots over obstacles. The ball should be able to fly above the level. The floor and side walls should still contain it.

The Boundary_Level prefab builds a LevelBoundaryAttributes object with four Box children around a unit square that the level scales. The floor sits at -0.55 and the ceiling at 0.55 on the vertical axis, and the left and right walls sit at -0.55 and 0.55 horizontally. The ceiling is the only thing that stops upward travel, so the fix is to drop that child and keep the floor and walls unchanged. I also update the comment so it says the ball may fly above the boundary.

I considered keeping the ceiling and moving it higher, but any height still caps the arc, and the request is to have no cap. One thing needs a look: any code that finds the boundary's children by name, such as "Ceiling", or uses the top edge to decide out-of-bounds or camera framing, may now break or misbehave. A ball that leaves far above the level should still come back down under gravity, and the walls end at the top of the square, so it could pass over them. A test should check that the prefab has Floor, WallLeft and WallRight and no Ceiling, and that a ball launched upward is not reflected at the old top edge.